When a localized text's placeholders do not match the arguments passed to the formatting overload of GetString, the service quietly returns the raw, unformatted text. Translation and call-site mistakes then reach users unnoticed. Such mismatches should fail loudly so they are caught during development and testing.

Today GetString(key, args) looks up the text and formats it with CurrentCulture. It also catches FormatException and falls back to the unformatted text. That fallback hides real defects. A translator might write a placeholder index the caller never supplies, or write malformed braces, or a caller might pass too few arguments. Any of these yields a message with literal "{0}"-style tokens instead of an error. I want to drop the catch and let string.Format throw, so the method becomes a straight format call. I'd rather do that than log and fall back, because a silent fallback is exactly what lets these mistakes slip through.

There are edge cases to keep in mind. When a key is missing, the lookup returns the key itself, so that string gets formatted. A key that contains braces would now throw. Extra arguments with no matching placeholder still format without error.

Tests should pin down three things: a mismatched placeholder raises FormatException, valid placeholders are formatted with CurrentCulture, and the plain GetString(key) is unaffected. Existing tests that compare localized error messages probably deserve a look too, since one launcher test's expected key is being corrected alongside this.